The SmartPole code no longer builds against the current instrument type definitions. The instrument-type values it compares against for the GPS receiver and the total station have been renamed project-wide, and other modules such as profile saving and the brand and model lists already use the new names. SmartPole still uses the old ones and also pulls in several namespaces it does not need. It should compile again, and switching between the main and auxiliary instrument should behave exactly as before. A GPS main should still pair with a total-station auxiliary, and the reverse.

This class decides which instrument type is the main one and which is the auxiliary, and it drives connecting the auxiliary profile. When m_gpsMain.MainInstrument is true, one method reports the total-station type. When m_tpsMain.MainInstrument is true, it reports the GPS type. The auxiliary-type method returns GPS if GPS is not the main instrument, total station if TPS is not the main one, and NONE otherwise. The connect task checks AuxProfile.IntrumentType against the same two values in several places. It picks the waiting-dialog message, clears either TpsInstrument or Gps before m_ProfileInstrument runs, and then checks the result. All of these still use the short InstrumentType.GPS and InstrumentType.TPS names.

The instrument type enumeration now uses prefixed member names. The profile serializer compares against itGPSRover and itTotalStation. The brand and model lists also use itLaserDisto, itESounder and itLocator, and the profile picker's filter and icon switch use itGPSRover. So GPS and TPS probably no longer exist as members, and every reference here is a compile error. The fix is a direct rename: GPS becomes itGPSRover and TPS becomes itTotalStation. I could add aliases on the enum so the old names keep working, but that would leave two spellings for the same value. The rest of the code base has already moved to the new names, so I stay consistent with it.

I keep the behaviour the same and only change the names. The swapped pairing, where a GPS main yields a total-station type, is how the main/aux logic already works, and I am not touching it. InstrumentType.NONE stays as the fallback in the auxiliary-type method. I still need to confirm that NONE survived the renaming under that exact name, because otherwise that return breaks too. In m_TaskRun_GPS the clearing branch and the post-connect branch both need the same renamed value on each side. If I mix them up, the app could null the Gps slot and then read TpsInstrument.IsConnected on the wrong object.

I am also trimming the using block. I am removing MIRITIA.PabloWebService, MIRITIA.Android and its XTools and XDialogs sub-namespaces, MIRITIA.XDrawing, MIRITIA.Drawing along with its gd alias, XPAD.Report, XPAD.Tools, XPAD.Cloud.RDT and XPAD.GlobalMapsLayers. Before I drop them, I have to search the file for anything that resolves through them. That means any gd. prefix and any type from those namespaces. It also means MainActivity and SelectInstrumentProfileActivity, whose home namespace I should check so they still resolve through the imports that remain. The g3, cmn and dlg aliases stay, because dlg.WaitingDialogTask is still used.

Other places that switch on these values need the same rename, and the related files are being updated with it. After this, I should search the whole project for any remaining InstrumentType.GPS or InstrumentType.TPS. I should also check the pattern-style references like InstrumentProfile.InstrumentType.Gps, which the serializer has replaced with the top-level enum.

A test should pin down the mapping. With GPS as main, the main-type query yields itTotalStation and the auxiliary query yields itTotalStation. With TPS as main, the main-type query yields itGPSRover and the auxiliary query yields itGPSRover. With neither flag false, the auxiliary query returns NONE. For an auxiliary GPS profile, the connect task should clear only the Gps slot, and for a total-station profile only TpsInstrument. A save-and-reload of profiles should still write the same GPS and TPS type attribute values.